The routine that saves a user's processed calendar days (yearly, monthly and daily rows plus occurrence items) checks the connection state after opening it. If the connection were not open at that point, it would skip every write and still return true, so callers would think the run was saved when nothing was. That contradicts the stated intent that a run is reported as done only once its data is persisted. The method should report success only after its writes have committed, and it should otherwise behave exactly as it does today. The sibling save routine has the same pattern and should match.

Right now the method calls connection.Open() and then wraps all the work in a check that connection.State equals ConnectionState.Open. Inside that check it begins a serializable transaction and attaches it to the four adapters: userDailyInfo, dailyOccuredItem, userMonthlyInfo and userYearlyInfo. Then, inside a try whose finally closes the connection, it deletes the old occurrence rows for the range. It upserts each year's saved leave and each month's totals. For every day it upserts the daily row and writes its occurrence items, and at the end it commits. The final return true sits outside the state check.

That placement is the problem. Open() either throws or leaves the connection open, so the check is dead in the normal case. But if it were ever false, the whole block would be skipped and the method would fall through to return true with nothing written. The comment above Open() says an open failure goes back to the caller and the run is not reported as done. The guard quietly undermines that: the only path it adds is one that claims success without persisting anything.

I don't want to turn the guard into an explicit throw or a return false. That would add a failure mode that Open() already covers by throwing, and it would change the method's contract for callers. The simpler fix is to drop the condition and let the code after Open() run unconditionally. The transaction setup, the try/finally with connection.Close(), the commit as the last statement in the try, and the return true after it all stay the same, one indentation level shallower. Success is then reachable only by getting past Commit(). An exception anywhere in the writes skips the commit, runs the finally, and propagates instead of producing true. I'll make the same change in the other save routine, which opens a connection and guards on its state the same way before its delete-then-insert work.

Some edge cases keep their current behaviour. BeginTransaction and the four Transaction assignments still sit before the try, as they do now. A failure there would therefore not reach the finally that closes the connection. That is unchanged, but it probably deserves a separate look. The year and month upserts still read yearExist.Value and would throw on a null result, and the daily loop compares the nullable directly to zero; I'm leaving both alone. The partial-month branch still compares MonthInfo.CalendarDays[0].ProcessedStart with calendarDayItems[0].ProcessedStart, so an empty calendarDayItems would still fail at that index if any month exists to iterate. With no months there is simply nothing to iterate.

Nothing outside these methods should need to change, because their signatures and return values stay the same. I still need to check whether any caller depended on getting true from the never-taken path. That seems unlikely, but I'll confirm it.

Tests should pin down a few things. A successful run commits and returns true, with the expected yearly, monthly, daily and occurrence rows present. A failure injected partway through, for example in InsertDailyOccuredItems or a monthly update, makes the method throw rather than return true, leaves the previous occurrence rows in place because the delete is rolled back, and closes the connection. A failing Open() propagates with nothing written. A second run over the same range does not duplicate occurrence rows. Running both save paths through the same failure cases would show that they now agree.